Loading a saved game is unreliable. Picking an empty load slot fails instead of telling the player the slot is empty, and a loaded game does not show properly: the map does not redraw, and factories that were producing stay idle. The "New" setting also does nothing. Loading should restore the game as saved, and "New" should start a fresh game.

In UpdateSideComponent, the load-slot case awaits LoadGameAsync and then sets SideComponent to "Game Loaded from …". Nothing catches a failure. On an empty slot the store throws, because getItem returns null, and the player gets an error instead of a message. The current game should keep running in that case, so I wrap the load in a try/catch, show the exception's message as the side panel title, and break. The test expects the title "Slot 02 is empty" and the same PlayerShip instance, so the store probably has to raise exactly that message. After a successful load I also reset MainComponent to the SVG view, so the old board is not left showing.

Inside LoadGameAsync, after the ship is moved, I call the JS "UnDockShip" for the player ship so the view does not stay docked from before. I call TryToStartProduction so factories saved mid-cycle produce again, and I raise OnLoadGameEvent. The SVG map component has to subscribe to that event and unsubscribe from it. Tab_Setting_New reloads the page with forceLoad. It uses GetLeftPart(UriPartial.Path) because the panels' links leave a "#", and navigating to that URI would only scroll. Tests should cover an empty slot keeping the game, and a round trip that restores every sector with IsProducing set.